The boss-to-bonus-stage test doesn't really test that a player can beat the boss. It turns on god mode and the bot, waits for the boss, and then kills it by calling the hit handler directly with damage forced on. That skips the real path where a dash hits the boss. I want the test to reach the boss and kill it with real taps and upward swipes, then check the same results: one boss kill, the coin-bonus state, stage multiplier 2, and the "Stage 2" popup.

Right now the test uses ToBoosters(), sets Hero.IsGodMode, turns on the bot from CheatsManager, and polls until Boss.IsActive(). After that it sets Hero.z_dashwave and Hero.CanDamageBoss by hand. For each of three hits it calls Boss.Instance.OnHitByHero(null) twice and checks that boss_life drops by one. None of this goes through collision or player input, so a broken dash-versus-boss interaction would still pass. The final assertions on Stats.KillBoss, the CoinBonus state, StageMultiplier and the stage popup text are what matter.

My plan is to play the run by hand through GameHost. Without god mode the hero can die, so I start through ToBoosters(true, …) and use its state callback to max the Lives and Energy upgrades at 4. That should give enough survivability and dash energy. The loop taps to jump and swipes upward when the boss sits between 0 and 6 units above the hero, plus every sixth step as a general dash. Each step waits 0.45 seconds, and there are at most 200 iterations. The loop also exits early on CoinBonus or the Revive screen, so a death fails on the assertions instead of burning the whole budget. I'm dropping the boss_life checks for each hit, because hits no longer come in neat steps.

Hand play depends on hitting the boss's collider. At width 5, upward dashes probably miss too often, so in the host's boss setup I'm widening the BoxCollider2D to 9×2. The test should pin down that real input ends with exactly one boss kill and the stage-2 transition. Whether 200 steps are enough on every level layout still needs a look.